In the ZigBeeBridge serial logging class, the backing field for the log-entry event and the method the constructor calls to set up receive handling have unclear, meaningless names (Isda7o4rAia and bgj). Anyone reading or debugging the code has to trace these by hand to see what they hold or do, and the odd names make reviews and later changes riskier. The wanted outcome is descriptive names: one that says the field holds the log-entry-received subscribers, and one that says the constructor step builds the receive tables. Behavior must stay exactly the same.

The class exposes an event of type EventHandler<ZtcSerialLogEntryEventArgs>. Its add and remove accessors read the current delegate from the field Isda7o4rAia, combine it with or remove the handler using Delegate.Combine or Delegate.Remove, and store the result with Interlocked.CompareExchange. They retry until no other thread has changed the field in between. The raise method copies the field to a local before the null check and the call. The constructor creates the EventSet, stores the framer, subscribes OnFrameReceived to ZtcFrameEvent, and then calls bgj(). Neither name says what it is, and that is the whole problem.

I'll rename the field to logEntryReceived and the method to BuildReceiveTables. The field is private and is only reached through the accessors and the raise method, so a plain rename is enough. I could rewrite the accessors as a field-like event, which would make the field disappear entirely. But the explicit lock-free loop is already correct and is commented, so I keep it as it is and only change the name, to avoid any change in behavior. For bgj, I need to read its body before I commit to BuildReceiveTables, and confirm it really does fill the tables that frame dispatch uses. Its declaration and any other callers have to be renamed in the same pass. I should also search for any reflection or string-based lookup of either old name, though that is probably not present.

No logic changes, so the risk is a missed reference, and the compiler will catch that. A test should check that a subscribed handler receives log entries once the class is constructed with a framer. It should also check that an unsubscribed handler receives nothing. Finally, it should show that a received frame is still dispatched, which confirms the renamed setup method still runs from the constructor.